If the saved game config on the device gets damaged, the game can fail to start. This happens when the file is not valid JSON, when its world list is empty, or when the first world has no Terry sprite. In any of these cases the saved copy should be replaced by the bundled config for that locale. The player should reach the world selection screen without errors. If no bundled copy is available, the saved one should be kept.

Today UpdateDocumentsFromBundleIfNeeded reads the bundled config and the saved config. It only treats the saved one as corrupted when Worlds[0].TerrySprite is null. That check dereferences the config directly, so a null config or a null or empty Worlds array throws before anything is repaired. A saved file that fails to parse also throws, because ReadConfigFromDataPath probably raises a JsonException there. The doc comment describes these assumptions, and I will rewrite it to say what happens now.

My plan is to catch JsonException around the saved read only, log the locale and the message, and treat the saved config as null. I will extend the corruption check to cover null, a null Worlds, a zero-length Worlds, and a missing first-world TerrySprite. Any of these calls CopyBundledConfigToDocumentsFolder and returns.

The version comparison reads configFromBundle.Version, so it needs a null guard to keep the saved copy when there is no bundled one. The corrupted branch can still copy when the bundle is missing, and I still need to check what CopyBundledConfigToDocumentsFolder does in that case.

The test should become a theory with three cases: the TerrySprite removed, Worlds made empty, and the JSON broken by cutting the Worlds key short. Each case should reach a World Cell button after clicking Play, leave terry_stone_age in the saved file, and end with zero engine errors.